The ABI structs for the WebUI activated-event-args types, WebUIDevicePairingActivatedEventArgs among them, have no marshaling entry points. Generated interop code therefore cannot pass these runtime classes to or from native code. Each one needs the standard create-marshaler, from-managed and from-ABI conversions, with null handled cleanly.

The ABI struct for WebUIDevicePairingActivatedEventArgs is currently a partial struct marked EditorBrowsable(Never). Other generated code probably expects static CreateMarshaler, FromManaged and FromAbi on ABI types, as it does for other runtime classes, so marshaling this type fails. Because the projected type is an inspectable runtime class, I can delegate to the generic MarshalInspectable<object> helper and don't need a type-specific vtable marshaler. FromAbi can go to the projected class's own static FromAbi, which, judging by the sibling WebUIDeviceActivatedEventArgs class, probably returns null for a zero pointer and otherwise wraps it.

Null is the edge case that matters. CreateMarshaler has to return null and FromManaged has to return IntPtr.Zero without calling the helper, which the existing summary comment already promises. The same three members go into the sibling ABI structs for the other WebUI activated-event-args types. A test should check null→IntPtr.Zero, null→null marshaler, a zero pointer→null, and a round trip of a real object.